The test helper that sets up a player who has bought every one-time offer writes unlocked flags straight into saved game data, skipping the store. Tests should instead see those packs as bought in the test store, so the game's own purchase handling runs and no carousel shows.

Today `Game.Played(offersBought)` clears the tutorial flag. Then, when `offersBought` is true, it walks `PurchasesManager.Instance.Packs` and calls `GameData.SavePackUnlocked` for each pack that has a `GameDataId`. That writes the result directly and never goes through the store layer. The new ads tests set up purchases by adding to `Bridge.Purchased`, for example `AppEventHandler.NoAdsId`. A helper that writes save data instead is inconsistent with those tests and may not match what the game reads.

I'll keep the loop and the `GameDataId != null` filter, so only one-time packs count. For each of those packs I'll add `p.Id` to `Bridge.Purchased`, which needs `using AlleTro`. Then I'll update the summary comment to match.

Some things still need a look. The game probably has to pick up the store's purchases before the carousel decides whether to show. `Bridge.Purchased` also has to start empty on each `Game.Start`, because one test restarts the game. A test should confirm that `Played(true)` leaves no carousel showing.